When MoveCode randomizes rotation about one axis, the object loses the starting angles it had about the other two axes. They come out near zero. A piece placed at, say, 20° pitch and 40° roll should keep those angles and only spin on the axis that was chosen. Otherwise scene setups are quietly wiped out.

In its startup block, MoveCode sets localEulerAngles from a new Vector3 for each of RandomRotX, RandomRotY and RandomRotZ. The axes that are not randomized are filled from transform.localRotation.x, .y and .z. Those are quaternion components between -1 and 1, not degrees. Writing them back as Euler angles flattens every untouched axis to about zero degrees. So a wheel set to (20, 0, 40) with only RandomRotY enabled loses its 20 and 40. The fix is to read transform.localEulerAngles for the kept axes, which keeps the whole read-write in degrees and in local space.

When two or three flags are set, each block reads the angles the one before it just wrote, which is what we want. Unity may hand back a negative angle as its 0–360 equivalent, so the test should compare within 0–360. The test should add MoveCode with RandomRotY to an object at (20, 0, 40), run a couple of frames, and check that x stays 20 and z stays 40.